The blog's markdown inline renderer trusts that the private-use characters U+E000 and U+E001 never appear in post text. If an author's text does contain them, they can collide with the renderer's internal placeholders and garble the rendered output. Such text should render cleanly.

Inline HTML-encodes the text, then calls Hold to pull code spans (and probably other constructs) out into a held list. It marks each spot with a token built from private-use characters, and Restore puts the held fragments back afterwards. The comment above Restore says these characters cannot occur in body text, but nothing enforces that. A post that contains \uE000 or \uE001 passes through HtmlEncode untouched. Restore could then treat it as a token, either swapping in the wrong held fragment or leaving a broken marker behind.

The simplest fix is to strip both characters from the input before encoding. They have no legitimate use in blog text, so dropping them loses nothing. Escaping them or choosing rarer sentinels would only move the collision somewhere else. The Restore comment then needs to say that these characters are removed, not that they cannot occur. A test should feed text containing both characters, next to a code span, and check that the output holds no stray tokens and the code renders correctly.